The "Fluxo de caixa layout II" screen opens with a SALDO INICIAL that does not match the balance the account's own statement shows. If a user records a movement directly under "Movimentações financeiras" (for example, a walk-in sale entered as an ENTRADA yesterday), the cash flow ignores it and opens on an outdated figure. The opening balance should be the current balance of the account as its statement sums it, so the two screens agree and the projection starts from the money the company actually has.

The existing test for layout II relies on the Titulos helper. That helper clears and then stores a few contas a pagar and a receber plus an opening-balance record for BB Movimento (account 1): 10,000.00 implanted sixty days ago, a receipt of 2,000.00 three days ago and a payment of 800.00 five days ago. It then expects SALDO INICIAL to be 11,200.00. That number can be reached from titles and the implantação alone, which is probably how the screen works out the starting balance today. As a result, a movement that exists only in the statement, with no title behind it, never reaches the cash flow.

The fix I want is for layout II to take its SALDO INICIAL from the statement of the account, meaning the financial movements up to today. The screen code changes elsewhere, and I still need to confirm exactly which query the statement uses so the two read the same rows. Reading the statement is better than adding yet another source (manual movements) next to the title-based sum. Each extra source brings a new chance of counting something twice or missing it, while the statement already is the single list the user reconciles against.

That has a knock-on effect on the Titulos fixture. Once the screen reads movements, the titles and implantação it stores would no longer produce 11,200.00 unless the matching movements also exist. So Grava must also clear the MovimentacaoFinanceiraDTO table along with the other three it already drops, then store the three movements the titles imply. Those are an ENTRADA of 10,000.00 at day −60 with origin "IMPLANTACAO DE SALDO", a SAIDA of 800.00 at day −5 from "CONTA A PAGAR", and an ENTRADA of 2,000.00 at day −3 from "CONTA A RECEBER", all for company 1 and account 1, with Data and DataVencimento both set to the same day. Clearing the table first matters. Otherwise whatever the seed data already holds as movements would add to these and shift the expected balance. The summary comment on the class should now say that it stores the movements too.

Edge cases to keep in mind: the dates are relative to today, so the movements must sit strictly in the past to count in an opening balance. The −1 day used in the new test is the closest of them. Natureza decides the sign, so a SAIDA has to subtract. The amount is typed in Brazilian format ("2.345,67"), so the form's parsing has to give 2345.67 and not something off by a factor of a thousand.

The new test goes through the real UI and does not touch the fixture. It opens "Movimentações financeiras" from the main menu and clicks btIncluir. It fills Natureza = ENTRADA, yesterday's date, a favorecido, a description and the value 2.345,67, then saves. After that it opens layout II and asserts that SALDO INICIAL is 12,345.67. Since it does not call Titulos.Grava, that figure should be the seeded 10,000.00 implantação plus the new entry. This pins down that a movement with no title behind it now counts, and that the screen agrees with how the statement adds things up.

Together the two tests fix both sides. The old one keeps 11,200.00 when the movements mirror the titles, so nothing is counted twice. The new one shows that a plain statement entry moves the opening balance by exactly its amount.